On Mono, the viewer grids don't display their image columns correctly. Rows whose image hasn't been set yet, such as separator rows or rows not yet recalculated, can't be formatted and break the grid. Those cells should simply show no image, so the viewers work on Mono.

The grid's data table stores images in columns typed Image. Mono's DataGridView auto-generates an image column only for Bitmap, so I'm retyping AllDataShownImage and EcoRegionDisplayImage to Bitmap in AppState. Once real image columns appear, a new issue shows up. Any row whose image was never assigned holds DBNull, and Mono's image cell can't format DBNull. Separator rows and rows not yet recalculated are like that. I could fill every row with a placeholder bitmap when it's created, but the rows come from many paths. A single point in BaseViewerGrid covers all of them.

So I'm handling CellFormatting. When the value is DBNull and the column is a DataGridViewImageColumn, I set e.Value to Nothing and FormattingApplied to True, so the cell draws empty. Non-image columns and real bitmaps stay untouched. The existing CellPainting path is left as it is. A test should bind a table with an unset Bitmap cell and confirm the grid renders with no image and no error.